The publisher's wizard and publishing code need the open design file's name, whether views display patterns, a model's units per meter, the XFM feature names and property display names, and whether a CONNECT user is signed in. The native layer has no host-less answers for these, so that code cannot run outside the CAD host. Each query should answer plainly when no host is present.

Module1 already gives host-less results for its other native entry points. For example, the CONNECT publishing call traces a message and returns -1. The wrapper classes are getting public methods (GetProjectFileName, GetDisplayPatterns, GetAllFeatureNames, GetPropertyDefDisplayName, IsUserSessionActive) that forward to new Module1 entry points, so each of those needs a body that states the no-host situation honestly. I give empty values rather than throwing wherever "nothing exists" is the true answer. That means an empty master file name, patterns off, an empty feature list, and no CONNECT session. A missing display name returns null, because the wrapper's contract says null means none is defined.

Units per meter is different. A null model reference means a caller is about to scale by something that does not exist, so I throw InvalidOperationException with the NoHost prefix instead of returning a number. For a non-null reference it returns 0, and any caller that divides by it probably still needs a look. Tests should pin down the empty and false results, the null display name, and the exception on a null model reference.